When the custom message box is shown more than once, the No and Cancel buttons can stay hidden after a call with fewer buttons, so later dialogs lack choices the caller asked for. The dialog's icon also fails to appear. Each call should show exactly the requested buttons and the icon.

The setup method resets the No and Cancel button captions to Locale.No and Locale.Cancel before switching on messageBoxButton, but it never resets their Visibility. The cases for OK and similar layouts probably collapse the unused buttons. When the same control instance is reused, a dialog that needs No or Cancel keeps them hidden from the earlier call. I reset both buttons to Visibility.Visible next to the caption defaults, so every call starts from a known state and the switch only hides what the current layout does not need. This fits the existing defaults block better than making every case set every button's visibility. I should check that each case still collapses what it needs to.

For the icon, the conversion writes the PNG into a MemoryStream and hands that stream to BitmapImage while its position is still at the end. The decoder therefore reads nothing. Rewinding the stream to position 0 before BeginInit fixes this. A test should show a YesNoCancel dialog after an OK dialog on the same instance and assert that all three buttons are visible. Another test should confirm the icon converts to a non-empty image.